The offline game cannot play a new player's opening. Every run logs in with the existing character and goes straight into town, so the first battle, which a freshly created character in the empty third slot should start on map 999, goes untested. Town coverage also has a gap. The elder is a story NPC that the client places itself and should be reachable through the HUD's Near button. Neither path is pinned down. The in-process test harness should be able to start a session in the first battle as well as in town, and a town test should check talking to the elder.

Today the test `Session` builds an AppDomain, unwraps a `Game` and always calls `Game.EnterTown()` straight from its constructor. `EnterTown` does everything in one block: it fills the account input, picks the first server, waits for the select screen, clicks EnterButton, and waits until map 101 shows two children under "Entity/Npc". There is no seam for a session that begins anywhere else. A first-battle fixture would otherwise have to copy the whole AppDomain setup or walk back out of town.

I'll make the entry point overridable. The constructor calls a `protected virtual void Enter()`, which defaults to `Game.EnterTown()`. A derived session, such as the new first-battle fixture, overrides it to call `EnterFirstBattle`. I prefer this to a constructor flag because xunit class fixtures are built by type. A subclass per start point fits `IClassFixture<T>` directly and keeps the disposal logic shared.

The login part moves into a private `Login()`, which ends once the select screen's EnterButton shows. `EnterTown` then clicks Enter and waits. `EnterFirstBattle` clicks `SelChar_Char_3`, waits for CreateButton, writes "Newcomer" into `CC_NameInput` and clicks Create. It then asserts `InMap(999)` with a `Dump()` for diagnosis. This relies on the offline server answering the name check and the create command. I should confirm the simulator does that, and that it resends the character list with the new character last. Otherwise the create flow probably stalls on the client's name check.

The town now has three NPCs instead of two. The simulated scene skips NPCs whose type `GameScene.isServerNpc` rejects, and the client spawns the story elder itself. So the count in both `EnterTown` and `InTown()` has to become 3. The start test's count of Entity/Npc children changes the same way. If I miss one of these, `Until` simply times out, which is an unhelpful failure. That is why some of the waits carry a `Dump()`.

The first-battle test needs a few helpers on `Game`. `Npcs()` lists the active children's names under Entity/Npc, so the test can say exactly which NPCs stand, which should be only the battle's first group. Inactive children are skipped because grouped NPCs may exist but be hidden. `EndFirstBattle()` calls `FirstBattleGuidePanel.Me.SendEnterGameMessage()` to jump to the battle's last step rather than fighting it out. Afterwards `InTown()` should hold, meaning no instance is running, the map is 101, there are three NPCs, and the player is not dead.

For the town, the new test clicks the HUD's Near button under RightSideButtons. It expects OperaSubtitlePanel to show the elder's line, "Goblins hold the hills west of town.", and then clicks the panel's ClickMask. To assert the subtitle closes I need the inverse of `Shows`, so I'll add `Gone(panel, path)`, which waits for `UI(...)` to return null. Together these tests pin down three things: the town spawns the client-side story NPC, Near reaches it and its talk row, and a brand-new character goes from creation through the first battle into a populated town.